The signed-in profile cannot carry what the app and data access expect from it. There is nowhere to hold the profile's configuration settings, its customer and database, the clock's time clock type, or the clock's punch instructions. Code that reads these has nothing to read, and a sign-in response that includes them loses them when it is deserialized. The profile should keep these values through a JSON round trip, and a profile sent without settings should read as having none rather than failing.

Today MobileProfile holds only User, Employee and Clock. ClockProfile has flags such as lPunchInstructionEnabled and lPunchRulesEnabled, but no clock type and no instructions. The data access layer defines its own PunchInstructions class and TimeClockType enum. That means the model layer cannot use them, and a sign-in payload has no place to put settings or provisioning.

I will move TimeClockType into Enumerations and PunchInstructions into ProfileModel, then delete both from the data access file so only one definition exists. ClockProfile gets iTimeClockType and punchInstructions. I mark punchInstructions with SQLite.Ignore, because ClockProfile is probably saved as a table row and a nested object cannot be a column. MobileProfile gets a Configuration list and a Provisioning object, built with cType, nAttribute, nConfiguration, cValue, cDescription and cCustomer/cDatabase. I initialize both so a payload that leaves them out gives an empty list and an empty provisioning, not null. If a payload sends an explicit null, Newtonsoft will probably still set null, so callers should still be checked. Configuration also gets a nested Preferences.Get that only returns the default passed in, since nothing stores preferences yet.

The name Configuration may collide in the data access files, so those files need a using alias pointing at ProfileModel.Configuration. Code that referred to PunchInstructions needs a similar alias. A test should deserialize a sign-in JSON, serialize it and deserialize it again, then check that one configuration entry keeps its cValue, that Provisioning.cDatabase survives, and that the token and employee seq come through.